The history view draws its icons, separator text colour and localized labels through shared helpers whose names are unreadable strings of underscores and x's. The same goes for the localization lookup used across several other windows and the sync progress messages. Nobody can tell from a call site whether it loads an image, picks a colour or fetches translated text, so reading or changing this code is slow and mistakes are easy to make. I want these shared helpers to have plain, descriptive names everywhere they are used. What the program draws and displays should not change at all.

This class sets up its icon fields (attachmentIcon, defaultIcon, notesIcon, createdIcon and the rest) by calling a static method on ___x_xx_xx_x__xx______xx with a decoded name and true. OnDraw sets the pen colour in several places from a member of _x_x_____x____xx___xx_, first before anything is drawn and then after drawing a separator line or the time label. The labels for history entries (created, deleted, renamed, linked and so on) come from a method on WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__, called with a decoded key, 0 and false. All three members have names that say nothing about what they do.

That is the whole problem. The logic is fine, but a reader has to jump to each definition to learn that one loads an image, one is the default text colour and one returns a translated string. The localization lookup is the worst case. Its call shape repeats across many files: window titles, tooltips, combo box items and sync progress messages. In each of those places the opaque name hides what the call does.

I will rename the three members in their declaring types: the image loader to GetImage, the colour to Text, and the lookup to GetText. I will then update every call site. I prefer a straight rename to adding readable wrappers that forward to the old members. Wrappers would leave two names for each operation, and the unclear one would keep turning up in new code. A rename keeps one name, and the compiler finds every call I miss. Arguments stay exactly as they are: the decoded strings, the 0 and false flags, the true passed to the image loader, and the array argument some progress calls pass. So behaviour cannot drift.

There are a few edge cases to check. Some of the lookup classes are probably different types in different namespaces. In one sync file, GetText is called with a key and a string array, so it may be an overload or a different method entirely. Before renaming I need to confirm that no type already has a GetText, GetImage or Text member that would collide with the new names or silently bind to a different overload. Text as a colour name also needs care: if the type holding it has other members for other colours, the name must not clash or become ambiguous there. I also need to look for anything that finds these members by string, through reflection, serialization or resource binding, because the compiler will not catch those.

Beyond this file, the same localization rename applies to the settings window, the sync export code and the export window. Those code paths build titles, tooltips, zoom text and progress strings the same way, and further files probably follow the same pattern. Every reference to the old names has to move in one go, or the build breaks. The final check is a full compile with no leftover references.

For tests, I mostly need to pin down that nothing visible changes. History entries of each modification kind should still produce the same label strings. The icons should still load, and the separator and default text colour should still match. A snapshot of the localized strings for a few representative keys, taken before and after, and a check that each icon field is non-null after construction would cover the risk of a rename binding to the wrong member.